The product catalogue import breaks on workstations with a French (or other comma-decimal) regional setting. Costs, prices and dimensions reach MySQL with comma decimals, and the creation dates are in whatever format Windows uses, so values load wrong or not at all. The imported file also seems to gain junk at the end. Worse, the existing product, stock and branch-stock tables are wiped before the file is even read, so a bad file leaves an empty catalogue. The import should produce the same correct data on any machine, and the current catalogue should stay intact until the file has been read successfully.

The first import routine starts by truncating `stock`, `produit` and `succursalestock`. Only after that does it count lines, open the file through a `MemoryMappedFile`, parse each line, and write pipe-separated rows into temporary files. It then loads those files back with a second connection. Any exception during parsing, such as a malformed line or an unreadable value, therefore happens after the three tables are already empty. I want the truncate to sit right before the load step, after the read loop has finished and the progress form has been reset to "0/3". The existing `connexion` is still in scope there, so I only move the command; I don't create a new connection.

Moving the truncate does not disturb the id sequencing. `sequenceProduit` and `sequenceStock` are local counters, and the comment on the stock increment says the branch rows rely on stock ids starting at 1 after the truncate. The tables are still emptied before the temp files are loaded, so the ids still line up with those counters. The only difference is that nothing is deleted if reading fails.

The junk at the end comes from `mmf.CreateViewStream()` with no arguments. A view over a memory-mapped file is sized to whole pages, so the stream runs past the real end of the file and the `StreamReader` yields trailing null characters. Those can form a final bogus line or glue onto the last real one. Passing an explicit offset of 0 and a length of `new FileInfo(FilePath).Length` limits the view to the actual bytes. Both routines open the file the same way, so both need the fix. The separate `File.ReadLines(FilePath).Count()` used for the progress bar reads the file normally and is unaffected.

The culture problem comes from every numeric and date field being written with a bare `ToString()`. That includes `CoutMoyen`, `Longueur`, `CoutTransport`, `PrixDetail`, `Cout` and `CoutCatalogue` in the first routine, and `Epaisseur`, `Longueur`, `CoutMoyen`, `numCatalogue`, `Largeur` and `CoutCatalogue` in the second. Under a comma-decimal culture those values come out with commas. `DateTime.Now.ToString()` produces something like a day-first date that MySQL will not take as a datetime. These methods already have a `provider` in scope, so I pass it to every numeric `ToString`. For dates I use the explicit "yyyy-MM-dd HH:mm:ss" pattern with that provider, which matches the literal "0001-01-01" already written for the reception date. Integer fields like the ids and `StockRequis`, and the literal `0.ToString()` values, have no decimal separator, so I leave them alone.

Two edge cases need care. Inside a custom date pattern the ':' is a culture time separator, so it has to be paired with the provider, not the current culture, to get a real colon. Also, the values being written were parsed from the file earlier, presumably with the same provider. Formatting them back with that provider keeps the round trip consistent. Mixing cultures there would show up as factor-of-1000 errors on values with thousands separators.

A test should set the current culture to something like fr-CA and run both routines on a small file. It should check that the temp files contain dot decimals and "yyyy-MM-dd HH:mm:ss" timestamps, and that the loaded rows hold the exact cost and dimension values. It should use a file whose size is not a multiple of the page size and confirm that the last product is intact and that no empty or null-filled row appears. Finally, it should make parsing fail partway through and confirm the three tables still hold their previous contents.